In LineToolGL, the CreateAnchor helper uses vague local names like "obj" and "pts" that hide what they hold. It should be renamed so a reader can see at a glance that it builds an anchor object and places it at a position. Behaviour must not change.

CreateAnchor instantiates anchorModel and parents it under ObjectParent. It takes the first point of currentLine, moves its z to one unit in front of the main camera's z, and places the new object there. It then sets the object's active state from isVisible and registers it through AddEditObject. The logic is fine. The problem is readability: "obj" says nothing about the object's role, and "pts" reads like a plural collection when it holds a single Vector3 copied from Points[0].

I'm only renaming the locals, to "anchor" and "position", and keeping every call and its order as it is. Since Vector3 is a struct, changing z on the copy still leaves currentLine.Points untouched. Both names are locals, so no other code needs to change. No new test is needed. An existing check that the anchor lands at the first point, at camera z plus 1.0, with the expected visibility, would still hold.